The arb details control misbehaves when the application runs on Mono. Several things go wrong. The control can fail while it is being built, because layout raises a resize before the owning tab is known. The odds combo boxes get a bad item height, because no item has been measured yet. The total stake field shows 0 instead of the arb's stake. Clearing the checked radio buttons sets off the single-column recalculation for every stake it rewrites. The control should build and behave on Mono the same way it does on .NET, with the correct stake shown and the correct recalculation after a clear.

Mono's WinForms runs things in a different order from .NET, and this control depends on that order in a few places. In the constructor, ownerTab is assigned only after InitializeComponent. On Mono, the ResumeLayout at the end of InitializeComponent scales the control and raises Resize, so the resize handling probably runs while ownerTab is still null. The fix is to assign ownerTab from ownerT before InitializeComponent and leave a comment saying why it has to come first. The other fields can stay where they are.

intItemHeight is filled in by the MeasureItem handler, and the combo boxes are given cb.ItemHeight = intItemHeight straight after their items are added. On .NET that value already exists at that point. On Mono, MeasureItem fires only when the items are drawn, so it is still zero. I could try to force a measurement up front, but the simpler choice is to set the height only when intItemHeight > 0. The same guard goes in all three places that set the height: the initial fill, the rebuild that restores absOld, and the add path that uses index 0 as the highest odds. Each case should be checked on Mono to confirm the combos still draw properly once measurement has happened.

nudSBet currently gets its Text before DecimalPlaces, Increment and Maximum are set. Mono drops a Text assigned before those properties and then shows 0 when they arrive. Setting those three properties first keeps the existing trick intact: Text is still assigned before TextChanged is attached, so filling in dblStake does not trigger a recalculation.

btnClear_Click calls SetStakes and Recalculate without clearing isToFireTextChanged, so each stake Text it writes can run nud_TextChangedOneColumn. The other handlers that redo the stakes set the flag to false around that work and back to true afterwards. I'll make btnClear_Click do the same. A test should check several things: the control can be constructed on Mono without error, the item height is left alone when it is zero, nudSBet shows the stake with two decimal places, and after a clear the one-column handler has not run while isToFireTextChanged ends up true again.